Boss05's pause after it switches to phase two does not behave as configured. The update loop counts down the designer-set after-change-phase delay itself, so the configured value is lost and the pause is not measured from the moment of the switch. The tuned delay should stay as authored, the pause should start when phase two begins, and an end-to-end fight test should guard this.

Right now the update loop checks `timeAfterChangePhase > 0f`, subtracts `Time.deltaTime` from that same field and returns. That field is the tuned setting. Counting it down destroys it, and nothing sets it again at the phase switch. The countdown probably starts well before phase two, so by the time the boss switches, the pause is likely already used up or cut short. The fix is to keep the setting read-only and count down a separate remaining-time value, `timeLeftAfterChangePhase`, in the update loop. Where the phase-two switch runs (`canTakeDamage = false; DestroyAllCompanion();`), I copy both before- and after-change delays into their remaining-time fields, so each pause is measured from that moment. Just resetting the setting at the switch would still lose the authored value for later reads and for inspection.

The test should drive a full Boss05 fight. It checks that the monitor's "Attack Warning" trigger fires with one companion present, and that the harpoon attack reaches `RetractBothHarpoon`. After hits push it into phase two, the boss should rise to y = 8 and all companions should be gone. Once the beak's "Attack" trigger fires, `timeAfterChangePhase` must still read 1, which is the configured value in that scene. Then it checks that the laser spawns, that `FinishAttack` returns the boss to Idle, and that further hits kill it and end the fight.